The UI code still refers to the audio SDK wrapper under the `Cmedia` namespace, but that wrapper now lives under `Zalrerel`. Until every reference follows the move, the project fails to build. Calls should reach the same `XearSDK` members and behave exactly as before.

The keyboard handler `ThreeDAudioEnableHandling` reads "HeadTracking_Enable" for the headtracking device through `Cmedia.XearSDK.GetProperty`. It flips the value, so 1 becomes 0 and anything else becomes 1, and writes it back with `SetProperty`. The `CmErr` type is also written in full under `Cmedia`. Since the SDK class is now reached through the `Zalrerel` namespace, these fully qualified names stop resolving. The fix is to change the namespace prefix only. The toggle logic and the property name stay as they are.

I could add a using directive and drop the prefix. Other files mix both styles, though, so keeping full qualification here is the smallest and clearest edit. The same rename is needed everywhere `Cmedia` shows up: `using Cmedia;`, `using static Cmedia.XearSDK;`, and the inline calls in the effect controls and property panels. I should also search the rest of the project for any leftover references. A clean build is the main check. A toggle test could confirm that a read of 1 writes 0 and a read of 0 writes 1.